Screen modules that build on TAxForm do not compile or behave correctly against it today. They expect members the form does not offer: forwarding messages through the main program, resizing the host frame, opening the product-picker dialog, filling a combo from product history, returning a message key, triggering the order box, merging the form's right-click menu into their own, and optional parameters on several calls. They also cannot inject their own code/order/report proxies for testing. The output buffer also needs to be handed to child components one after another, not re-read from the start by each. Screens should build and work unchanged.

TAxForm today only resolves AxisCode, AxOrdMgmt and AxRptNotice through ProxyHandle(Pop(...)) on every read, with no setter. Screens that want to supply their own implementation, or tests that want a stub, have nowhere to put one. I will add backing fields and setters and keep the getters falling back to the proxy lookup when nothing has been assigned. This leaves existing callers that never set them on exactly the same path they take now.

The bigger job is the missing surface the screens call. Proc, SetSize, GetJCodeByDlg, SetHistoryCodes, ReleaseTxKey, ManualRegisterComponent, TxOrderTrigger/TxOrder, AxPopupMenu with PopupMenuMergeTo, IsDLLReady, SyncSymbol and StringToDecimal are all thin. I want to build them from what the form already has and not open new channels. Proc and GetJCodeByDlg go through WizardRequest with tab-joined arguments. SetSize sets Size and, only when AxHwnd is non-zero, sends WM_USER with the sizeDLL dispatch and height/width packed into lParam. ReleaseTxKey hands the key back to the main screen's TxKeyRecycle. Orders are not sent straight to a manager. They go out as two broadcasts: first the market, then a "KEY\tvalue" block, with LEGS 50 for the stock markets, 4 when legs is "2", and 0 otherwise. The order box already listens on onMiscNotice("TX.ORDER.TRIGGER"), so a broadcast keeps the form from depending on it directly. The popup menu is built lazily from the AxPopupMenuSetting flags. The merge copies items as new entries that forward PerformClick, because a ToolStripItem can only belong to one strip. With mergeTop the copies go in at the clamped index, otherwise at the end, and a separator is added only when the target menu already has items.

I also need some signature loosening. external on TxFormRegister and message on NoticeTxMessageRecursive and onMiscNotice get defaults. SubscribeEvents becomes public so dynamically added children can be wired. SetWindowPos gets an int overload for HWND_TOP-style constants. SaveFontSettings and LoadSymbSyncSettings are added as empty virtual hooks for subclasses. The Msg enum and TAB_CHAR give screens one name for values they currently hard-code.

The behavioural change is in the output update loop. Right now each IHtsTxInterface child gets its own copy of oub and len_oub, so every child parses from the start of the buffer. Grid and table components such as TAxGrid and TAxTable consume their portion of the reply and expect the next component to pick up where they stopped. So I will pass oub and len_oub by ref straight through and let the pointer advance across children in _OutMems order. The zero/empty check runs only once before the loop. Any child that may see an exhausted buffer must guard against len ≤ 0 itself, and the existing OubUpdate implementations still need a look for that. The _OutMems order now matters too.

Some edge cases need care. SetHistoryCodes has to tolerate a null trigger and entries with no space. It walks the history backwards, and it turns AutoTrigger off while filling and restores it afterwards. SyncSymbol must cope with a null input. StringToDecimal strips commas and falls back to def. ManualRegisterComponent stops recursing when it reaches a TAxForm, stamps AxHwnd on it and registers it. The SymbMarket aliases in the enum file are part of the same effort, so screens using TSE, FUT and similar names resolve.

Tests should pin down a few things. The setters should override the proxy lookup, and a null setter should fall back to it. Two children should read consecutive slices of one buffer. The TxOrder payload should be exact for stock versus futures and for two legs. Merge positions should be right for top versus bottom, with and without a separator, on an empty target menu. SetSize should send no message when AxHwnd is zero.